The shared enumerations this core library uses (access rights, data parameters, measure point states, calculation modes and poll task types) have been renamed, and the measure point code no longer builds because it still uses the old member names. Every reference needs to move to the current names, and each check must keep its meaning. Permission checks, copy settings for cold-water pressure and outdoor temperature, contract-consumption validation and the GPRS-controller flag must all behave as they did before. Otherwise the library cannot be built or shipped against the updated definitions.

This class still refers to enum members that no longer exist. The default state for a new auto-poll entry is MeasurePointState.Working. The copy-settings builder emits DataParameter.Pin for the cold-water source and DataParameter.Tout for the outdoor source. Contract-consumption validation rejects items whose ContractDataParameter is DataParameter.NoData. CheckSaveIsAllowed checks AccessRight.MeasurePointRead and compares against MissingConsumptionCalculationMode.ByEnergyProfile. DeleteCore checks AccessRight.MeasurePointDelete. The poll-settings mapping sets IsGprsControllerStarted by comparing against PollTaskType.GprsControllerForced. None of these names exist in the current definitions, so the work here is a faithful rename, not a change of behaviour.

For each reference I pick the member that means the same thing. Working becomes Normal. Pin and Tout become P_in and T_out, the inlet pressure and outdoor temperature parameters. NoData becomes None, the "no parameter chosen" value. ByEnergyProfile becomes ByPowerProfile, which fits the exception text about the power profile ("профилю мощности") being allowed only for electric systems. MeasurePointDelete becomes DeleteMeasurePoint, the same name the measure point manager's delete-permission property now uses. GprsControllerForced becomes GprsControllerStarted, which also matches the property it feeds. MeasurePointRead maps to ViewData. Guessing at semantic changes is riskier than a plain one-to-one mapping, because a wrong guess silently changes who may save or delete points.

One spot needs a closer look. The save check throws a message about editing being denied ("Редактирование точек учета запрещено"), yet it tests a view-style right. The manager elsewhere exposes EditMeasurePoint. I keep the direct rename so the library builds with unchanged behaviour, and I flag the check for a separate review rather than quietly changing access rules inside a rename.

Other files move in step. The measure point manager switches to EntityOperationType.Deleted, EditMeasurePoint, DeleteMeasurePoint and DataParameter.T for reading back the outdoor-temperature copy setting. Node code moves to NodeType.Node and House and to the Edit* rights. Equipment code moves to EntityType.Device and Unit.None, and the task and inspector managers get new right names. I also need to check that the reader of copy settings and this writer agree. The writer emits T_out for the outdoor source, but the manager looks for DataParameter.T. That mismatch probably existed before the rename too, but it could mean a saved outdoor-temperature copy setting is not recognised when loaded back.

Tests should pin down the mappings, not just compilation. Saving a non-electric point with the power-profile missing-consumption mode must still throw InvalidOperationException. Contract items with no data parameter must still throw ArgumentException. Copy settings built from cold-water and outdoor ids must carry the expected parameters, and a round trip through save and load should restore CopyOutdoorTemperature. A poll task of the GPRS-controller type must yield IsGprsControllerStarted true, and other types false. A new auto-poll entry should default to the Normal state.